Several checks in World borrow constants named for unrelated things. The space-region text limit reads MaximumTownStoryLabels, the chunk-alignment test uses MostAreaFrames, two Earth destination coordinates use TownReturnSeconds and TrafficCell, and the body half-width bounds use RideEyeAhead and MiniStrollSpeed. Each works only because the values happen to match. Tuning a town-story or traffic setting would quietly change save parsing, teleport targets or collision limits. Each site should state its own value, with behaviour unchanged, so the numbers are independent and readable.

In TryRestoreSpaceRegions, the length guard compares against MaximumTownStoryLabels. The origin alignment takes originX and originZ modulo MostAreaFrames. What that test really needs is the chunk width, so Chunk.SX is the honest name there. The same misuse shows up in the chart terrain fill loops and the ride-slot parser elsewhere, and I am fixing those alongside. In the destination table, wildwest's third component is TownReturnSeconds and route66's is TrafficCell, though both are plain map coordinates. The half-width validation bounds halfWidth by RideEyeAhead and MiniStrollSpeed.

I am not inventing new shared constants for these, because none of the values has a second meaning worth naming. I am writing the literals inline: 256 for the text limit, 20 and 64 for the coordinates, and 0.1 and 0.75 for the half-width range. Chunk.SX is the exception, since it names what the alignment check means. This relies on the borrowed constants currently holding exactly those values, and I still need to confirm that for each one, including whether Chunk.SX equals MostAreaFrames. Otherwise a "pure rename" would shift behaviour. Once the untangling is done, I will check whether any of the borrowed constants are left unused.

For tests, I want the behaviour pinned. A 256-character region string is accepted and 257 is rejected. Origins off the chunk grid fail. The wildwest and route66 destinations resolve to the same positions as before. A half-width of exactly 0.1 or 0.75 passes, while values just outside either bound are refused. Ideally the tests should also catch a future edit to a town-story constant leaking back into these checks.